Joining four tables through the SqlSugar extension fails. A lambda over T, T2, T3 and T4 that builds a SqlJoinInfos describes three joins, so it supplies six arguments. The converter expects eight and builds SqlSugar's five-table join-info shape, so the conversion throws instead of producing a usable join. Four-table join queries should convert and run correctly.

This overload converts an Expression<Func<T, T2, T3, T4, SqlJoinInfos>>, which covers four entity types. Joining four tables takes three joins, so the SqlSugarExs-side constructor call carries three (join type, condition) pairs, six arguments in all. The converter still assumes four pairs. It asks for a JoinQueryInfos constructor with four (JoinType, bool) pairs, which is probably the shape meant for five tables, and it reads originalBody.Arguments[6] and [7]. Those indexes do not exist on a six-argument NewExpression, so the conversion throws before any query is built. The comments above the code describe the same wrong arity.

The fix is to match the arity to the generic parameters. I'll request the three-pair constructor from JoinQueryInfos and pass six arguments, stopping at Arguments[5], with each join type still unwrapped from its ConstantExpression. I'll keep the original parameters so the condition expressions stay bound to them, and I'll correct both comments. The other overloads for two, three and five tables probably follow the same pattern and deserve a quick check for similar off-by-one arity, although nothing else changes here. A test should build a four-table join with three distinct join types and check two things: the conversion succeeds, and the resulting query has the right join types in order, with each condition attached to its join.